Two battle setup bugs need fixing. When a city's enemies come as a herd of several bosses, the city's scale is not split evenly, and later bosses get smaller shares. Rescued soldiers should get random levels from 1 up to the highest level among the first six leaders. Today that cap can come out lower than the best leader's level.

In the mission setup code, each boss's scale is the stored enemyScale minus beforeScale, divided by the bosses left. That code also lowers the stored enemyScale for every boss, so subtracting the previous share a second time shrinks the later shares. I mean to drop the beforeScale term and divide the remaining scale by t, with the existing minimum of 1 kept. HighLevelLeader has a related fault. It compares each commander with its neighbour and keeps the earlier level when that one is higher, so it finds a local drop rather than the maximum. I will turn it into a plain running maximum over indices 0 to 5, starting from 1.

For the tests, I set city 3 to enemyCount 2 and enemyScale 10, build the battle, and assert that both bosses have myScale 5. Next I give commander 5 level 30 while the others stay low. The test asserts that every rescued soldier's level falls in 1..30 and that at least one is above 1. That would probably fail under the old neighbour comparison, because index 5 is last and is never taken as the earlier element.